When the user logs off or shuts down Windows, the tray host never runs its end-of-session handling. It quietly misses the event. The shutdown handling should run reliably when the session ends, so that the host can react before it is torn down.

Right now the host installs MsgFilter through Application.AddMessageFilter. It shows the tray icon and polls with a one-second timer that checks for a "Kill" file. MsgFilter probably acts on message 17, which is WM_QUERYENDSESSION. The trouble is that Windows sends that query straight to window procedures. Message filters only see posted messages that pass through the Application message loop, so PreFilterMessage never gets the query and the session-end logic never runs.

I could create a hidden window and override WndProc to catch the query. Microsoft.Win32.SystemEvents already listens for it on its own hidden window and raises SessionEnding. So I subscribe to that event and in the handler build a Message with msg 17 and zero handles. Then I pass it to a fresh MsgFilter's PreFilterMessage, and all the handling stays in one place. I still need to check that MsgFilter keeps no instance state and doesn't rely on the HWnd, because a new instance gets a zero handle. SystemEvents may raise the event on its own thread, so I need to confirm whatever MsgFilter does is fine off the UI thread. A test should send a session-end notification and check that the filter's handling runs exactly once.